The password management controller under the Monitor controllers no longer builds against the current data and persistence classes. It still uses old names: a "not equal" comparison member, several password entry flag members, and the namespace of the password manager transfer object. Some of its imports are also unused or stale. I want the controller to compile again with the same endpoints, routes and filtering behaviour. Per-e-mail, sender-and-recipient, recipient and domain listings should keep selecting the same kinds of entries, and domain entries created elsewhere must still show up in the domain listing.

Right now the controller builds its listing selectors from three things: `SellenorDBFilter.Compare.NotEQ`, the `TC.Root.PasswordEntryFlags` members `SenderEntry`, `RecipientEntry` and `RecipientDomainEntry`, and `TC.Poco.PwdMgmt` as the return and element type of `GetManagers`, `GetManagerById` and the private `GetPasswordManagers`. None of these names resolve any more, so the file fails to compile. The fix is mostly a matter of lining the controller up with the names the rest of the code base now uses. The neighbouring clerk module controller is being moved to `Compare.NE` in the same way, and the processor is moving to `PwdMgmtGenType.PerRecipient`.

The comparison change is a plain rename. The per-e-mail listing still requires a non-empty `EMailIdentifier`, now through `Compare.NE`. For the flags I map `SenderEntry | RecipientEntry` to `ConsiderSender | ConsiderRecipient` and `RecipientEntry` to `ConsiderRecipient`. I keep the exact `Compare.EQ` match the comments describe: an entry with only one of the bits, or with an extra bit, stays out of those lists. I am not loosening this to a bit test. The comments state exact matching as the intended contract, and changing it would quietly change what each endpoint returns.

The domain listing needs more care than a rename. The processor currently marks a newly created domain entry with `CreatedManually`, and its comment claims that is what the domain lookup filters on. The controller, however, filters domain entries on `RecipientDomainEntry`. The processor is switching to set `RecipientIsDomain`, so the controller's domain filter has to use `RecipientIsDomain` too, or newly created domain entries would never be listed. That filter passes the enum value without the `(long)` cast the other flag filters use. I leave that form as it is, but I should check that `SellenorDBFilter.F` handles it the same way. One edge worries me. The domain entry gets `RecipientIsDomain` OR-ed onto whatever flags `CreateDBEntry` already set for a `PerRecipient` entry, yet the filter is an exact EQ on `RecipientIsDomain` alone. If `CreateDBEntry` sets `ConsiderRecipient` or anything else, those entries would miss the match. I still need to look at that method.

For the transfer object I switch to `OBDALIA.Poco.PwdMgmt`. The entity side stays `TC.PwdMgmt` and `TC.PasswordEntry`, so `TC` remains in use. I still need to check where the `OBDALIA` alias is declared and that the constructor `(man, false)`, `SetAccess` and `Protect` exist on that type with the same meaning. The API surface changes only in the CLR type name. Whether the serialized shape stays the same is probably true, but it needs a check.

On imports, I drop `MelvoRa.Gemini.StatisticsClasses` and `Config.Helpers`, which nothing in the controller appears to use. I also declare the `Exceptions` alias inside the `WebClient.Controllers.Monitor` namespace. Inside that namespace a bare `Exceptions` probably resolves to a nested `WebClient...Exceptions` namespace before it reaches the file-level alias. An inner alias takes precedence, so `Exceptions.` references keep pointing at the webclient exceptions. The clerk module controller gets the same treatment.

A test should pin down each listing's selection rule. Per-e-mail returns only entries with a non-empty identifier. Sender-and-recipient returns exactly `ConsiderSender | ConsiderRecipient`. Recipient returns exactly `ConsiderRecipient`. Domain returns entries carrying `RecipientIsDomain`, and an entry created through the processor's domain path must be found by the domain listing. I would also check that `GetManagers` still returns every visible manager with a non-empty identifier. `GetManagerById` with a non-numeric id should still fail in `Convert.ToInt64`.